The shared game enums are missing members that other code now relies on, so the project does not build cleanly. For example, the vehicle editor adds a hook function with a "None" subcategory that the subcategory enum does not have. Several other enums also lack values that editor tools, vehicles and mods need: camera types, axes, joint kinds, trigger types, function categories and groups, spawn types and input help icons. Each enum should gain the values it needs. Existing numeric values must stay as they are so that saved scenes, prefabs and exported mods keep loading correctly.

Right now each enum in this file stops at its last listed member. WbVehicleFunctionSubCategory ends at Hook_Container = 13, Hook_Rank4 = 14 and Any = 99. WbVehicleFunctionCategory ends at Escort = 9. WbVehicleFunctionGroup ends at Always = 3, and WbVehicleSpawnType ends at Mod = 2. The vehicle editor builds a WbVehicleFunction with WbVehicleFunctionSubCategory.None, which does not exist. That alone breaks compilation. Other members are needed as well: a third-person camera, a negative-X axis, a free-moving joint, a drive trigger, more function categories and groups, more spawn types, a text movement type, an audio-clip audio type, and two input help icons.

Unity serialises enum fields as integers. So I only append members and give each one except the subcategory None an explicit value past the current highest, and I never renumber. ThirdPerson goes to 100 so it sits beside the debug camera at 99, well apart from the regular cameras 0 to 5. The names come from the code that references them. Some look odd, like audioClip, _invalid, components and Neg_X_Axis, but callers use them as written, so I keep them unchanged. The one value I can't simply append is the subcategory None: it has to be 0 to work as an empty default. I still need to check whether an earlier subcategory already uses 0. If one does, the two names become aliases, and ToString or inspector display may pick either name. Adding the new members alone does not fix that.

Other work goes with this. The editor has to use WbVehicleFunctionCategory.Hook where it now uses Hooked, and I should make sure nothing else still uses old names. A test should fix the numeric value of every existing and new member, so a later reorder cannot silently change serialised data. It should also check that WbVehicleFunctionSubCategory.None equals 0.